A few small spots in the launcher helper class read awkwardly. The null fallback in GetLanguage is written as a constructed empty nullable. Two methods keep a throwaway local that is only returned or passed on. In ExchangeShopItem, a variable named like a boolean actually holds a shop item. Please tidy these for readability, with no change in behaviour.

This is a readability pass, and behaviour must stay exactly the same. When _userData is null and no default is requested, GetLanguage returns `new LanguageDefine?()`. I'll write that as `(LanguageDefine?)null`, which is the same value but says "no language" directly. The cast is still needed so the conditional has one nullable type to unify with LauncherDefaultOption.Language. The id overload of SetLanguage stores the Enum.ToObject result in `wk` only to pass it on. CreateDeviceId stores the Guid string in `id` only to return it. Both temporaries can be inlined. In the id overload the call stays inside the try, so the catch still handles whatever the conversion or the call throws.

In ExchangeShopItem, `isOwnItem` sounds like a flag, but it holds the matched shop item or null. Renaming it to `exchangeItem` fixes that. The SingleOrDefault lookup, the null check and setting isOwn to true all stay as they are. The comment that SingleOrDefault throws on duplicate ids still holds. Nothing public changes, so callers need no edits. Existing tests should pass unchanged: GetLanguage should still return null with no user data and no default requested, and ExchangeShopItem should still mark the matching item as owned and ignore unknown ids.